The Forms tests share a single process and global app state. MyTimerTests registers its own stub for the localization service, changes App.Log, and clears the server translations without ever putting them back. Because of that, other tests such as the language-link ones end up depending on execution order. The timer tests should use the app's real localization service and restore whatever global state they change, so that test results no longer depend on the order in which they run.

Today the constructor of MyTimerTests replaces App.Log with a local Log, registers a private Localize stub (invariant culture, no-op SetLocale) as ILocalize with DependencyService, and sets ServerTraduction.Current to null. None of this is undone afterwards. LanguageLinkTests works around the problem by re-registering BrimeRel.Droid.Localize in its own constructor, and its comment points at MyTimerTests as the reason. The real cause is that MyTimerTests leaks a fake.

I want MyTimerTests to register BrimeRel.Droid.Localize, which is what the app's [assembly: Dependency] already provides. Then the ILocalize registration is the same whichever class runs first, and the stub can be deleted. I also want MyTimerTests to implement IDisposable, capture App.Log and ServerTraduction.Current in field initializers before the constructor overwrites them, and restore both in Dispose. Once that is done, the constructor and the Xamarin.Forms using in LanguageLinkTests can go.

Tests should still pass when run in any order within the "Forms" collection. A language-link test that runs after a timer test should still see the real culture handling and the translations that were there before.